The private helpers that raise the testable and non-testable discovery events have oddly ordered names, TestableFireFileDiscovered and NonTestableFireFileDiscovered. They read awkwardly and don't match the usual Fire plus event-name convention. They should be renamed so each helper reads as "fire" followed by the event it raises. This keeps the event-raising code consistent and easier to search, with no change in behaviour.

Each discovery event region declares a delegate, the public event, and a private method that checks the event for null and invokes it. For TestableFileDiscovered and NonTestableFileDiscovered those methods are called TestableFireFileDiscovered and NonTestableFireFileDiscovered. The word "Fire" sits in the middle, so the name no longer contains the event name as one piece. Searching for the event name won't lead to its raiser, and the pattern breaks for anyone reading the regions side by side. Other regions in the file probably already use the Fire-prefix style, but I should check rather than assume.

The fix is a straight rename to FireTestableFileDiscovered and FireNonTestableFileDiscovered. Both methods are private, so their callers can only be in this class. The call sites I know of are in the discovery branch: the testable path adds the file to discoveredTestableFiles, then fires, then increments TestableFileCount. The non-testable path fires first, then adds to discoveredNonTestableFiles. I keep that order exactly as it is in both branches; reordering isn't part of this. I should still search the class for any other calls to the old names so nothing is left pointing at them. Since the methods are private, nothing outside the class needs to change.

No logic changes: the null check and the invocation stay identical. Existing tests that subscribe to TestableFileDiscovered and NonTestableFileDiscovered should still pass. A good check is that one testable and one non-testable file each raise exactly their own event once, with the matching FileInfo.